Any popup whose context is a Prism confirmation currently gets OK and Cancelar, even when the context has its own commands that confirm it, such as saving a calibration. In those windows the OK button confirms without doing the context's own work, which is misleading. Only dialogs that really are confirmations should offer OK and Cancelar. Every other window should offer just Fechar, and should still close when its context confirms itself. The password prompt must keep its OK.

Right now PopupWindowAction checks whether the context is a confirmation (confirmacao) to decide three things. It adds an OK button that sets Confirmed, labels the cancel button Cancelar instead of Fechar, and subscribes fecharAoConfirmar to PropertyChanged. The subscription only happens inside that same branch. So any Confirmation-derived view model gets OK. That includes ones whose own commands set Confirmed, like a calibration screen, where OK bypasses the real action.

I want to separate the two concerns. Closing on confirmation should stay for every confirmation context, so the subscription moves out of the OK branch. The OK button, and the Cancelar label, should depend on the context being ConfirmationPopupWindowNotication, the window's own confirmation type. I could instead add a flag on the context or another interface. But the type already exists and describes exactly "confirmed by the window's OK", so I reuse it and update its summary and the class summary to say so. When comOk is true the context is a Confirmation, so confirmacao is probably non-null in the OK click handler. That depends on how confirmacao is derived above, which I should recheck.

PasswordRequestViewModel derives from plain Confirmation and relies on OK, so it must move to ConfirmationPopupWindowNotication to keep its button. Other Confirmation subclasses need a look to decide which should switch. Tests should pin down three cases. The password popup shows OK and Cancelar. A calibration-style confirmation shows only Fechar and closes once Confirmed becomes true. A non-confirmation notification shows Fechar.